The class-reference type that appears throughout the designer code has a name that is unreadable and says nothing about its purpose. It is the parameter type of the TNoIconComponentItem and TCustomModuleItem constructors and of the ClassType, ClassParent and InheritsFrom helpers. Anyone reading or calling these members cannot tell what they take or return without following the TAliasType attributes. The type should carry a clear, descriptive name, the same one in every file that uses it, so these signatures read naturally. Behaviour must not change.

Today TNoIconComponentItem takes an optional class argument, AComponentClass, which defaults to null. When that class is given, the record takes its unit and class names from it. TCustomModuleItem takes ComponentBaseClass and stores TObjectHelper.ClassName of it in FClassName. Both classes also expose ClassType, ClassParent and InheritsFrom, which pass straight through to TObjectHelper. In every one of these places the class reference is declared with the same unclear type name, __na21253d601aa31a4612b438b. The only hint of what it means is the TAliasType attribute next to it, naming TComponentClass or TClass.

Nothing here is broken in behaviour. The problem is that the name makes every signature hard to read and hard to write against. I am renaming the type itself to ClassReference. I could put a local using alias in this file instead, but other files in the same change already spell the parameter and return types as ClassReference. Examples are TCustomModuleReg's constructor and BaseClass, and the design environment's GetPaletteItem and GetComponentClass. A per-file alias would leave the project split between two spellings of one type. A real rename keeps every signature matching, which matters wherever members cross files, such as the IDesignEnvironment interface implementations. I leave the TAliasType attributes on each parameter and return value as they are, since they still record which Delphi alias each use stands for.

For this file the work is a straight substitution in eight spots. These are the two constructors, the two instance ClassType methods, the two static ClassParent overloads (on gu and gv), and the two static InheritsFrom overloads. The null default on AComponentClass has to survive unchanged, because the comment there depends on it. The record is meant to exist before the class is loaded, using the caller's names as given. The bodies keep calling the same TObjectHelper members with the same arguments, so lookups of class name, parent and inheritance give the same results.

Other files also move TAliasType and TClass from Elrevia.Delphi.System to Elrevia.Delphi. This file names TAliasType, TClass and the class-reference type without qualification, so it probably depends on using directives at its top. I still need to check whether those directives cover the new namespace, or the file will stop compiling even with the type name fixed. I also need to search the rest of the project for any remaining use of the old name, including casts like the ones in TCustomModuleReg's static helpers.

A test should first make sure the project builds with no trace of the old name. It should then check that a TNoIconComponentItem built with a class reports that class's names, and one built with null keeps the passed names. It should also check that TCustomModuleItem's FClassName equals the base class's name, and that ClassType, ClassParent and InheritsFrom return what TObjectHelper returns for the same inputs.